In the timed step minigame, star ratings come out wrong. With the default thresholds, nearly any finish earns three stars, so slow and fast runs look the same. Stars should rise with time left, and the spawned game object should drop its "(Clone)" suffix.

The end-of-game scoring checks run from loosest to strictest, and each one overwrites the last. The first check gives one star when nowTimer is above SCORE_LOW, and the later checks probably give two and three stars. Because the defaults are SCORE_LOW 2.5, SCORE_MID 1.9 and SCORE_HIGH 1.3, the strictest test has the lowest bar. As the comment already says, any finish with at least 1.3 seconds left gets three stars. I'm swapping the LOW and HIGH defaults so the thresholds rise in the same order as the checks, rather than reordering the checks themselves. The other minigames use this same check order, so keeping it lets the same fix apply everywhere. The comment has to state the new three-star boundary of 2.5 seconds. These are public fields, so any scene or prefab values override the defaults, and those still need a look.

In Start, name.Replace discards its result, so the name keeps "(Clone)". I'll assign the result back to name. Tests should check that about 2.6 seconds left gives three stars, about 2.0 gives two, and that the object can be found under the plain name.